The BlackListsNET client and core projects do not build cleanly: several files import namespaces that no longer resolve or are not used, and some treat type names as namespaces. The using directives should be cleaned up so the solution compiles without errors or stale-import warnings.

This file imports LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.EntityObjects.ModelData and LORVAVEX.MINETRA.Satelites.BlackListsNET.Core.DataAccess. Probably nothing in it uses types from either one, and they may not even exist as namespaces any more. If they don't, the compiler fails here. If they do, they are dead imports. Either way, dropping the two directives is the fix. I keep the other BlackListsNET and CoreFoundation imports as they are. I still need to confirm that no unqualified type in the body resolves only through those two namespaces. A quick search of the identifiers should settle that.

The same cleanup is needed across the other files. CLS_Enums_Info and ModEnums are types, so they belong in using static rather than plain using. In the Digitalizador data layer, FieldType.Cadena becomes FieldType.CADENA, the casing of the enum member. Stale imports of CFDI, Documento, Download, Procedures, RemotingService and QueryGenerators are also removed. There's no behaviour to test here. A clean build of the solution with no unresolved-namespace errors is the check.